The Visio parser tags alternative text and alternative description paragraph units with a metadata key written as a bare string literal, "AltTextType", in more than one place. Other code that reads this key to match units back later can drift from it with no warning. The key should have one shared definition, so every writer and reader uses the same name.

In this parser consumer, two methods build paragraph units for a shape's alternative text and alternative description. Each calls SetDefaultContextMetadata with the literal "AltTextType" and a value of "visAltText" or "visAltDescription". The comment says this metadata is how the unit is matched again later, so the key is a contract between the parser and whatever reads it back. Duplicated literals are where such a contract breaks: a typo or a rename in one copy fails silently. I will point both calls at MetadataConstants.AltTextTypeMetaKey in the Visio Constants namespace and add the using for it. That constant probably already exists, since only this file changes. I need to confirm its value is exactly "AltTextType", or units written now will stop matching units written earlier.

I could also turn the two values into constants, but the key is what is shared across components, so that is where I start. Behaviour should stay the same. A test should check that parsed alt-text and alt-description units carry the same metadata key as before, with the expected values, and that they still match on the read-back side.